Saving a polyline to DXF always writes colour code 62 with the value 1. This happens whatever colour the file originally had, and even when the file had no 62 code at all. Round-tripping a drawing therefore recolours every polyline. Saved files should keep each entity's colour exactly as it was read.

Right now Save in this LWPOLYLINE-style class writes "62" and then a hard-coded 1 between the vertex count (code 90) and the flag (code 70). The color field is ignored on output, and the summary comment even documents this. The fix is to write color.ToString() instead. When nothing was read, the field holds int.MaxValue, so in that case I skip the 62 pair entirely. Writing some default such as 256 (BYLAYER) would also add a code the source never had. Omitting it lets readers fall back to their own default, which matches an absent code in the input.

I'm relying on int.MaxValue being the sentinel for "not read". That probably holds if the reader initialises color that way, and I should confirm it in Read. The sibling Polyline class hard-codes 1 the same way, so it needs the identical change. I'll update the summary comment too. Tests should round-trip one entity with a non-1 colour and one with no 62 code. They should assert that the colour value is preserved in the first and that no 62 line appears in the second.